The profile update fails when a caller passes null for the optional third line of the correspondence or permanent address. The combined length check calls ToUpper and Trim on every address line, so a null line throws. The caller gets an exception instead of a normal validation result. Some clients send null rather than an empty string for blank lines. A null second or third line should count as empty, and the check should still enforce the 3 to 255 character rule on the combined address.

Right now the correspondence and permanent address checks add up the trimmed lengths of lines 1, 2 and 3. They append the "minimum 3 and maximum 255 characters" message to lcCondition when the total is below 3 or above 255. Each term is computed as something like tcCorrsaddline2.ToUpper().Trim().Length. When line 2 or line 3 is null, that throws a NullReferenceException, and the validation never gets to report anything. The same code repeats for tcPermaddline2 and tcPermaddline3.

The narrowest fix is to coalesce lines 2 and 3 to an empty string inside the length sums, which gives (x ?? "").ToUpper().Trim().Length. A null line then counts as zero characters, the same as an empty one, and the thresholds and messages stay as they are. I am leaving line 1 as is. It is the mandatory line, and whether a null there should fail earlier is a separate question I should check against the earlier validation in this method. The ToUpper call does nothing to the length, but I keep it so the expression matches the surrounding style. Other places that read lines 2 and 3 probably need a look too, for example later formatting or the insert into the database, because they may dereference these values the same way.

Tests should call UpdateProfileDetails and UpdateNomineeGuarDetails with null as an optional address line. They should confirm the call returns normally and that a valid address raises no length error. A case where line 1 is short and the other lines are null should still produce the minimum-length message.